The tutorial test does not start where a new player starts. It forces the state that the first four levels would leave: the tutorial step, the "finished until mission" flag, the passed levels and a jump to the levels scene. The first levels are checked in a separate test. So nothing shows that the real run leads into the missions and roulette part. Our simulated clicks also call a button's handler without any press, which means anything that reacts to a touch, such as the mission comment closing, goes untested. I want one test that follows a new player's whole tutorial with realistic taps.

The present tutorial test closes the language popup and then sets the state by hand. It sets Tutorial.currentTutorialStep to Level_4_LightLevelsButton, sets Sp.TutorialFinishedUntillMission, marks levels 0 to 2 of pack 0 as passed, sets CurrentLevel to 3 and calls SwitchToLevelsScene. Then it checks for ShowLevelsSceneForMission. MainTests holds a separate test, TheFirstFourLevelsRunTheTutorialSteps, that plays levels 1 to 3 and checks each run step and win step. Nothing joins the two halves. If level 4 stopped setting the flag, or its home button stopped leading to the levels scene, both tests would still pass.

I am merging the two into one test that starts at the entry scene. It closes the language popup, presses PlayButton and solves every open word of the first three levels. It asserts the step on entry and on winning each level, then goes to the next level. On level 4 it asserts Level_4_LightLevelsButton, the flag, and that level 2 is passed, all as the game produced them. To solve words it needs TilesOf, Paths, OpenWords and Solve from MainTests, so those become internal rather than private. The old MainTests test goes away because its loop now lives here.

Level 4 should only let the lit home button through. The test drags the first word's tiles and asserts that the open words have not changed. Then it taps HomeBookButton and expects ShowLevelsSceneForMission with LevelsScene as the active scene.

The harder part is the mission comment. The claim of the tutorial mission should close the "MISSION COMPLETE! CLAIM YOUR REWARD" comment, but host.Click only invokes onClick or flips the toggle. A handler that watches the mouse never sees anything, so the comment probably stays open. I could add a separate "touch" helper, but every button tap in the game is a real touch, so it is better for Click itself to behave like one. It will move the mouse to the button's screen point, hold the button down for a frame, release it, and only then invoke onClick or flip the toggle. That last step happens only if the object is still active in hierarchy and interactable, since the press frame may hide it. ScreenPoint currently projects through Camera.main, which is wrong for canvas objects whose positions are already in screen pixels. For anything under a Canvas it should use the transform position directly.

Real positions bring their own problems. In the main scene, the Buttons container sits at the canvas origin, so HomeBookButton would overlap whatever sits there. I will give it a local offset. The unlock screen's back button is really the buttons manager's unlockSceneBackButton, so it should be built in Buttons and assigned there instead of on UnlockScreen. The MainTests unlock case then asserts that Canvas/Buttons/BackButton is absent while the unlock screen shows and present after ContinueButton. With a frame per press, the roulette spin probably needs more headroom before its reward popup appears. I will raise the wait from 15 to 25 seconds in the tutorial's spin and in both PopupsTests spins.

The test should pin down several things. It should check each level's run and win step and the comment visible on entry to a level. It should check that the level-4 drag is ignored and that the home button leads to the levels scene. The comment must be present after the missions tap and gone after the claim tap, and the rest of the chain must still reach its steps, with hints increasing by more than one.